The first-time-buyer bargain check fails to build because the `Overworld.MapPieceTypes.MapPieceType` name it uses for the bargain house does not resolve. That condition should compile again and keep its current behaviour for players who already bought the first-time-buyer pack.

The `else if` branch shows the bargain offer (sets `ToReturn` to true) when two things hold. First, the player's `BuildingConstructionLevel` entry for `Structure_HomeVillage_BargainHouse` is at least the minimum construction level from `BuildingRevealManager`. Second, `PlayerHasPurchasedFirstTimeBuyerPack` equals 1. Both calls name the enum as `Overworld.MapPieceTypes.MapPieceType`. That qualification probably no longer matches where `MapPieceTypes` lives. From inside `PrilaTro.FirstTimeBuyer_bargains` the lookup fails, even though the `BuildingRevealManager` calls next to it still resolve through `PrilaTro.Overworld`.

I'll refer to the enum as `MapPieceTypes.MapPieceType`, which probably resolves through the enclosing `PrilaTro` namespace or an existing using directive. I'll change both occurrences and nothing else, so the comparison (`>=`) and the purchase flag check stay the same. Earlier branches in this method may use the same path, and I still need to check them. A test should confirm the project builds. It should also confirm the branch returns true only when both the level condition and the purchase flag are met.